When I change the virtual screen's background image, the arc/bar gauges on the LCD keep showing frames drawn over the old background. The same happens after picking a new bar front colour or toggling the font-background option. The arcs should be redrawn to match the new appearance right away.

SetBackImg stores the bitmap in TConfigCurrent.backImg and calls ShowVirtualOnScreen. The colour dialog handler sets barFrontColor. The font-background checkbox handler clears m.Lcd.Num_2_Dic and re-shows. None of these tells the arc rendering that its drawn frames are out of date. The arcs are probably cached and reused, so they keep the old background pixels behind them and the old bar colour. TConfigCurrent already has a needRereshArch flag, which probably makes the arc code rebuild its frames. Setting it in each of these three handlers is the smallest fix. Clearing individual caches from the form would be more fragile. The odd spelling of the flag's name stays as it is.

In the colour handler I set the flag right after barFrontColor is assigned. That is inside the branch where the dialog was confirmed, so cancelling does not force a redraw. The test should run an arc at load, switch to a plain green background through SetBackImg, run again, and check that a pixel inside the arc block matches a plain background pixel.